A long text passed to the `relatorio` command should not reach the fiscal printer as one huge text call. The printer should get the report in pieces of at most ten 48-column lines each, and the command should still answer `= True`.

The `relatorio` command opens a gerencial report and prints the text given, with `|` separating lines. The test only checks short reports: `AbreGerencial` and `EmiteLeituraX` show up in the recorded calls. Nothing limits how much text one `ImprimeTexto` call carries. With forty lines, all of it probably goes out as one call, and that is more than the printer is meant to take at once. I want the text cut on line breaks, ten lines per call at most, so no line is ever split across two calls. A last block with fewer than ten lines still goes out. If any block fails, the command should report failure and not go on printing.

The test sends forty lines of 46 `x` characters, which stay inside 48 columns. It asserts the answer is `= True`. It then checks that every recorded `ImprimeTexto` call holds no more than eleven pieces when split on the logged `\r\n`, which allows ten lines plus a trailing empty piece. Lines longer than 48 columns may need wrapping before they are counted, and that still needs a look.